The block of text loaders in this class is eight near-identical methods, five lines each, for text, rooms, scenario, skills, keys, tutorial, credits and ambience. Each one fetches the script holder, reads the file's lines and stores them only if the read gave something back. The repetition makes it easy for one loader to drift from the others, and it hides the fact that they all follow the same rule. There is also an empty public Main method that does nothing. I want the loaders compact and uniform, with identical behaviour, and the dead method gone.

Each of the eight loaders, from LoadTexts through LoadAmbience, calls LoadScripts and then ReadLines(path) into a local. It writes that array to its own field on tS_ only when the result is not null. So a null read leaves whatever was there before untouched. That rule is the only thing worth keeping, and it has to survive exactly, along with the order: LoadScripts runs first, so tS_ is set before it is touched.

I'm collapsing each method to a single line that assigns ReadLines(path) ?? the current field value. On a non-null read this stores the new array, just as the old code did. On a null read it assigns the field its own value, which for a plain field changes nothing. I chose this over a shared generic helper that takes a setter or a ref. The class's loaders are all public virtual. A helper would add indirection for eight trivial bodies and make any future subclass override read less plainly. A single line per loader keeps every signature and virtual slot exactly as it is. The one case where self-assignment is not a no-op is when these members on tS_ are properties with side effects in their setters. They are probably plain fields, but I need to confirm that before relying on the equivalence.

The empty public virtual Main does nothing. It is not a Unity message name, so the engine will not call it. Because it is public and virtual, though, I still need to search the project for any caller or any subclass that overrides it. Removing it would break either of those at compile time. The name helpers such as GetRandomName and LoadNames stay as they are.

A test should load each of the eight kinds from a valid file and check that the matching field on tS_ holds those lines. It should then set each field to a known array and call the loader with a path for which ReadLines returns null. What ReadLines does for a missing file needs checking so the test picks the right input. The field must still hold the earlier array, not null. The test should also check that calling a loader before tS_ exists works, since LoadScripts must still run first.